When a search allows overbookings, a resource whose slot is already booked is still treated as available. The overbooking limit is meant to apply to the clinic slot, not to the resource. A resource should count as free only if nothing is booked during the requested time.

Right now the resource loop passes the caller's AllowedOverbookings into SearchHelper.CheckInSignature, along with the resource's Signature, its own StartDate, the suggested time and the Duration. A resource is added to validResource only when minutesToAdd comes back 0. Its shift is recorded whatever the result. With an overbooking limit of 2, a resource that already has a booking in the slot probably still passes the check. Then the chosen resource ends up double-booked. The allowance is meant for slots, and a resource is never overbooked, so I'll pass a fixed limit of 1. I'll leave AllowedOverbookings as it is elsewhere, since it still governs the slot-level checks. I'll also update the comment next to the call so it says booked minutes and a limit of 1.

A test should run SearchMulti with overbookings set to 2 against a single resource, 501, that is already booked at 10:00. It should expect the first result to move to 11:00 instead of landing on the booked minute.